In the abstract repository, the third parameter of GetUpdatesModuleAsync is called sourceModuleInfo, but the sibling GetUpdateModuleAsync calls the same argument sourceModuleVersion. The names should match, so that callers using named arguments and implementers reading the contract see one consistent term.

The abstract class declares GetUpdatesModuleAsync(moduleName, sourcePlatformVersion, sourceModuleInfo), and GetUpdateModuleAsync just below takes sourceModuleVersion. Both are typed SitecoreVersionInfo and both mean the currently installed module version. The "Info" suffix reads as if the parameter were an info object rather than a version, which is misleading. I'll rename the parameter to sourceModuleVersion. The signature keeps the same types and order, so positional callers are unaffected. The alternative of renaming the other method's parameter to match this one would spread the inconsistency.

In C# an override may use different parameter names, so derived repositories still compile. They should still be renamed to keep the contract readable. Any caller that passes sourceModuleInfo: as a named argument against the abstract type will break, so I need to search for that. Implementations and their XML docs probably also need updating. There is no behavior change, so a successful build and the existing tests passing is enough verification.